The pingback file reader in the virtual deployment service sometimes skips records. After a poll, the saved file offset can land beyond the last line it actually parsed. Unparsed lines are then lost, and a half-written last line may be parsed too early. The offset should cover exactly the lines handled. An incomplete trailing record should be left for the next poll.

Today the loop seeks to `PingbackFileOffset`, then reads lines with `ReadLine`. After each parsed line it stores `stream.BaseStream.Position`. The existing comment already admits the flaw. The reader buffers ahead, so the underlying position can be well past the line just returned. If `ParseLine` throws partway through, the saved offset already skips lines that were buffered but never parsed, and they are never read again. Also, `ReadLine` happily returns a final line that has no newline yet. That line may still be mid-write by the guest, so a truncated record gets parsed and then skipped past.

My plan is to read the rest of the file with `ReadToEnd` and recover where the text began: the stream position minus the byte count of the text in `CurrentEncoding`. I then split on '\n' myself. After each line parses, I add the byte count of that line, including its terminator, to the offset. That way the offset only advances past handled lines, and a throwing line is re-read. I strip '\r' and '\n' before parsing. An unterminated last line is parsed only if it has nine '|'-separated fields. Otherwise it is left for the next poll. Tests should pin down an exception mid-file leaving the offset at that line, a partial trailing record not advancing the offset, a complete unterminated record being taken, and CRLF endings. A BOM or multibyte characters could throw off the byte arithmetic, so that needs a look.